Reinstalling the same extension package or userscript does not reliably keep its identity. A package's id depends on where the file sits on disk, so the same CRX or ZIP copied to another folder registers as a different extension. A userscript's id also follows its path, and its wrapper folder name includes a hash that can change from one run to the next. The result is duplicate records and stray folders. The same package, and the same script, should get the same id and folder every time, wherever the file is installed from.

Today `InstallExtensionPackageAsync` checks the file with `ExtensionPolicy.IsPackagePath` and registers the record under `ExtensionPolicy.IdForPackaged(packagePath)`, so the id is tied to the full location of the package file. The userscript path has the same issue in two places. The record id is `ExtensionPolicy.IdForUserScript(safe)`, taken from the script path. The wrapper folder is the sanitized stem plus `Math.Abs(...GetHashCode()).ToString("x8")` of that path. String hash codes are probably randomized per process on this runtime, so that suffix is not stable between launches and each run can leave a new folder behind. `Math.Abs` on `int.MinValue` would also throw.

I want identity to come from what the item says about itself, not from where it lives. For packages that means the manifest name plus the package file name. This matches how the package installer now derives the id, so `BrowserShell` and the installer agree on the folder the test expects. For userscripts, I read the file once, run it through `UserScriptParser.Parse`, and feed `@namespace` and `@name` into `ExtensionPolicy.IdForUserScript`. The wrapper folder then becomes the stem, a dash and that same id. One value then drives both the record and the folder, so the same script lands in the same place on every run. I could hash the path with a stable hash instead. That would fix the run-to-run drift, but it would still split one script or package into several records when the file moves. For packages I pass only `Path.GetFileName`, so the directory no longer matters.

There are a few edge cases. The file read and the parse now happen before `InstallUserScript`, but they sit inside the existing try, so a read failure still ends in the catch with a toast and a null return. I need to check what the parser returns when `@namespace` or `@name` is missing, so the id is still well-formed. For packages, the id depends on `manifest.Name`, so the manifest has to load before registering, which it already does. Two different packages that share a file name and manifest name would collide. I accept that as the same release.

Every other caller of the old `IdForPackaged`, `IsPackagePath` and path-based `IdForUserScript` needs a look, because those signatures change. Tests should pin down a few things. A CRX installs into `Path.Combine(target, IdForPackage("Pack", "Pack.CRX"))`. Bad packages leave nothing in the target. A userscript header yields a manifest folder whose id is stable for the same namespace and name.